In the EPR source test case, the check for the UUT's GoodCRC acknowledgement of the tester's EPR_Mode message searches by the wrong secondary message type. It keys on SoftReset, so it can match the wrong GoodCRC or none, which gives false pass or fail results. The GoodCRC should be matched to the EPR_Mode message it acknowledges.

The comment above the ValidateMsgSeq construction says the GoodCRC search starts at the tester's EPR_Mode index and takes the first UUT GoodCRC after it as the acknowledgement. The code builds the sequence with MsgType.GoodCRC and MsgTypeSec.SoftReset, so the search is anchored on a Soft_Reset instead of EPR_Mode. Depending on the trace, it probably finds no GoodCRC, or it picks up one that acknowledges something else. Either way, eraGoodCrc from Get_PDMessage on the SOP trace would be wrong.

The fix is to pass MsgTypeSec.EPR_Mode as the secondary type so the search matches the comment's intent. I keep the other constructor arguments (false, 0) and the call to Get_PDMessage unchanged. A test should use a trace with an EPR_Mode followed by a UUT GoodCRC, and ideally a Soft_Reset/GoodCRC pair placed elsewhere. It should check that the returned GoodCRC is the one right after EPR_Mode. Whatever logic later uses eraGoodCrc, such as timing checks, still needs a look to confirm it assumes EPR_Mode.